When a pH meter reports a mV result or relative-mV offset with a comma decimal (for example "1,5"), the parser reads it as a much larger number instead of rejecting it. This produces a wrong combined mV value. Comma-formatted readings should be rejected as the adjacent comment already describes.

This node reads Result and OffsetForRelmV and parses both with double.TryParse using CultureInfo.InvariantCulture. If both succeed, it writes their sum to ResultInmV with the unit "mV". The comment above says a comma decimal should fail so that both mV fields get cleared. It does not fail, though, because NumberStyles.Any includes AllowThousands. Under the invariant culture the comma is the group separator, so "1,5" parses as 15. Any also allows currency symbols and parentheses for negatives, which no meter reading should carry.

I am switching to NumberStyles.Float rather than moving to the current culture, since the comment deliberately fixes invariant parsing. Float still accepts surrounding whitespace, a leading sign, a decimal point and an exponent, so normal readings like "-12.5" keep working. One consequence is that grouped values such as "1,000" now fail too. That is probably fine for meter output. Tests should check that "12.5" plus "0.3" gives a summed mV result, and that a comma in either field makes parsing fail and takes the non-success path.